Two problems show up in the online manager's category view. If I reopen a category while its items are still downloading, the panel is still empty, so a second download starts and items can be added twice. And if the server sends back something that is not XML, such as an error page, parsing it throws inside the download callback instead of the failure simply being logged. Reopening should never start a duplicate download, and a non-XML response should be logged like any other failed download, without crashing.

Right now LoadCtegory updates NameCategory every time and then fetches only when WrapPanel_Items has no children. The panel stays empty until WebClient_DownloadStringCompleted runs ParseStartPage, so there is a gap between StartLoad and completion. Opening the category again during that gap passes the empty-panel check and starts another WebClient. In the completion handler, XDocument.Load runs with no guard. An HTML error page or a truncated body makes it throw from the event callback, and that is not handled here.

I'll add a private Loading_ property. StartLoad sets it, and the completion handler clears it first thing, so it resets on both the success and the error path. LoadCtegory then returns early if the panel has children or Loading_ is set. I prefer this to checking ProgresRing visibility, because the ring is deliberately left as it is on a download error and so doesn't reliably show whether a request is in flight. Because the flag clears before parsing, a parse failure still lets a later open retry while the panel stays empty. For the parse itself, I'll wrap XDocument.Load and ParseStartPage in a try/catch that logs a Warn, the same way the download error is logged. That also catches any exception thrown from ParseStartPage. The ring is already collapsed before parsing, so on bad XML it stays hidden. The top-page handler has the same unguarded load and needs the matching try/catch.

Tests should cover three cases. Calling LoadCtegory twice before completion should start only one request. A non-XML result should log a warning, add no items, and leave a later LoadCtegory free to fetch again. A download error should also clear the flag.